In the Booby board's match check, the list of grouped tokens is named `duplicateKinds`. In fact it holds one entry per distinct Kind/Flavor/Number combination, so the name says the opposite of what the count checks. This misleads anyone reading the "all four identical" and "two groups" branches. Please give it a name that matches its contents, with no change in behaviour.

The region check groups `serializers` by Kind, Flavor and Number and keeps the first element of each group. What comes out is one representative per distinct token. A count of 1 means all four tokens are identical, and the region is added straight away. A count of 2 is the condition for the Circle/BoobyCircle and Triangle/BoobyTriangle mix checks. The variable is called `duplicateKinds`, but it neither holds duplicates nor groups by Kind alone, so the branch conditions read wrongly. I'll rename it to `distinctTokens`, which says what the list is.

This is a pure rename. The LINQ grouping, the `ToList` call, all three count comparisons, and the existing comment about adding the same region twice stay exactly as they are. I'm not fixing that possible double-add here. It's a separate behaviour question, and mixing it into a naming cleanup would hide it. The related Poker board edits include the same kind of readability renames. Every use of the old name in this method has to change together, or the build breaks. Existing match tests should pass unchanged. A test that pins four identical tokens and a two-group circle mix would confirm nothing shifted.